The frame class keeps its own private logic for cutting members whose bounding boxes overlap. It is used when coping studs between the top and bottom plates, coping bridging and noggings, and cutting support studs. Other cutting work on the frame needs exactly the same rule: opening kings and trimmers against headers, sills and plates; bracing; and custom join members. Today that rule cannot be reached from outside the class. I want one shared cutting behaviour that every part of the frame uses, so that all cuts follow the same rules. A member must never cut itself, a cut must not be repeated, and null members must be skipped. The three existing coping operations must behave as they do now.

This class has a private static CutOverlapping that goes through each member to be cut. For each one it reads the existing cutting solids from SolidSolidCutUtils.GetCuttingSolids. It skips cutters that are the same element, already cut it, or whose boxes do not overlap, and it adds a solid-solid cut for the rest. AreBoxesOverlapping compares the two bounding boxes axis by axis with inclusive bounds, so boxes that only touch still count as overlapping. A missing box means no overlap. CopeBeamsBetweenTopAndBottom, CopeBridgingAndNogging and the support-stud method all call this helper.

The problem is that the helper is private to this class. The opening coping, the bracing coping and the custom connection cutter all need the same overlap-then-cut step. Without a shared home they would each copy it and slowly drift apart. So I am moving CutOverlapping and the box test into a public static class, TotalFrameCutUtils, in the same namespace. The three methods here will call it directly. I am keeping them as thin callers rather than making the frame expose its own helpers. The other cutters work from documents and member lists, not only from a frame instance, so a static utility suits them better. The same class can also hold the cut-by-type logic for bridging and the brace coping. AreBoxesOverlapping becomes public, because the custom join cutter filters on it before choosing a cut type.

The new CutOverlapping takes an optional margin that defaults to zero. With zero, the box test should stay as inclusive as today, but I still need to check that the shared version treats touching boxes the same way. The self-cut and already-cut checks move into a shared Cut routine. Its contract must keep both guards, or repeated coping runs will fail or add duplicate cuts. Null entries in either list and a null list must still be ignored, as the current code does with its null-coalescing and filtering.

A test should run each of the three coping methods on a small frame. It should pin down that the same pairs get cut as before, and that a second run adds nothing. It should also check that a beam appearing in both lists is not cut by itself, that touching boxes are cut, and that separated ones are not. The callers that will now use the shared utility probably need their own checks too.